In the branch discount screen, the pagination buttons do not move between pages: pressing "next" keeps showing the first page of active discounts. Users with more discounts than fit on one page cannot reach the rest. Page navigation should work.

The setup method loads `DataManager.Instance.descuentosSucursal`, filters the active ones into `DescuentosActuales`, then calls `ActualizarPagina`. `ActualizarPagina` calls `InicializarPaginacion(DescuentosActuales.Count)` every time it gets past its early return, right before it sets `botonPaginaAnterior` and `botonPaginaSiguiente` from `paginacion`. Initializing probably builds a fresh pagination state at the first page. So each attempt to change page is undone when the view refreshes, and the buttons stay stuck on the first page.

The fix is to initialize pagination once, in the setup method, after `DescuentosActuales` is computed and before the first `ActualizarPagina`. `ActualizarPagina` then only renders the current page. This means initialization now also runs when there are no active discounts, which the early return with "0 Descuentos en Productos encontrados." used to skip. I need to check that `InicializarPaginacion` handles a count of zero. Any other place that changes `DescuentosActuales`, such as a filter, probably has to re-initialize pagination itself, so those paths need a look. A test should go to the next page and check that different discounts appear, and that the previous/next buttons are enabled or disabled correctly at the first and last pages.